Test helpers are duplicated, and the code that brings a control's tab page into view is fragile. One test file keeps its own copy of the recursive control walker. Another test selects a tab through a hard-coded chain of parent hops. Tests should share one helper that makes any control visible, however deeply it is nested in tab pages. Then layout changes stop breaking them quietly.

In GToolRun, Click already walks up from the button through its parents. For every TabPage it passes, it sets the owning TabControl's SelectedTab to that page, so nested tabs all get selected before PerformClick. That logic is locked inside Click. Another test needs the same thing for a DataGridView and selects the tab by casting oGrid.Parent.Parent.Parent. That breaks as soon as the grid is wrapped in a different number of panels. The All walker is private here, and it is copied privately into another test file.

I'll pull the parent walk out into a public ShowTab(Control) and have Click call it, so Click's behaviour stays the same. I'll also make All public. The other test then uses GToolRun.All and GToolRun.ShowTab and drops its own copy, rather than me patching the cast chain. A control with no TabPage ancestor just passes through the loop untouched. A test should check that the grid-editing test still reaches its rows through the shared helper.